The drag and snap-back logic in SushiAttribute uses opaque local names such as vector3b, vect2f and vec2. The same unclear names recur across the other sushi scripts, which makes the movement code hard to read and review. I want these locals renamed to describe what they hold. Behaviour must not change.

In UpdateMoving, the mouse position is converted to world space, its z is zeroed, and the result is assigned to the transform. The local holding it is called vector3b. In UpdateMoveToDest, vect2f holds the current position and vec2 holds the result of Vector2.MoveTowards toward objDest at 15 units per second. The piece snaps and becomes disable once a frame moves it 0.01 or less. I'll name these mousePos, selfPos and nextPos. That says what each one is and matches the comment about the per-frame step.

This is a pure rename, so the comparison, the 0.01f threshold, the speed and the state transition all stay as they are. The same pattern appears in the decoration, scoop and wrap scripts, so I'll use the same names there for consistency. Related scripts have their own unclear locals, for example sizeSres, cucumber_temp and a normalizedTime that actually holds seconds, which I'll rename too. No test changes are needed. Compiling and dragging a piece to its target and back should confirm nothing moved differently.